Several methods in this class accept optional trailing arguments, but from C# they can only be called through the long form. That form makes the caller pass every optional value plus a flag saying whether the default should apply. This affects designChanges, setValuesForService and the private validate. Callers should be able to call these methods with the optional arguments left off, or with them given plainly, and get the same defaulting the X++ method applies.

Today each of these methods exposes only its full form. That form is hidden from the editor and marked as an optional-parameter-generated method, and it takes the optional value followed by extra boolean arguments. In setValuesForService the last boolean clearly tells the body whether _dashBoardCall was omitted. Any C# caller that wants the default therefore has to pass something like default(bool) together with true, and that is easy to get wrong. I can't swap this for C# default parameter values. For a bool, default(bool) and an explicit false look the same, and the flag exists so the method body can tell "not supplied" from "supplied as false" and apply its own default expression.

So I'm adding thin [DebuggerHidden] overloads that forward to the full form. For designChanges, the three-argument version passes default(bool) for _forReqCreation with the trailing flag true, and the four-argument version passes the caller's value with the flag false. setValuesForService follows the same pattern. The private validate gets a six-argument version that forwards with a trailing false. The fifth argument of designChanges stays false in both wrappers. What that argument governs is unclear to me, so I still need to check it against the full method. The same wrapper pattern is going into other classes: parm accessors, isRemoteWork, getBenefitSalary and others. A test should confirm that omitting _forReqCreation or _dashBoardCall gives the same result as the full call with the flag true. It should also confirm that explicitly passing false is passed through as the caller's own value rather than treated as omitted.